Row-level data rules configured for a role on a table have no effect today. A non-super-admin user querying a table still sees every row, even when their role carries rules for that table. Queries should apply those role rules so each user sees only the rows their roles allow, while super admins keep seeing everything.

This tenancy class resolves a permission table name, but nothing applies a role's stored row rules to a query. The rules live in Sys_RoleTableRule as a JSON array of field/value/filterType/valueType entries, keyed by RoleId and TableName. I'll add an entry point that takes the table name, the SQL, the filter list, Dapper parameters and two extra args, and returns the SQL unchanged. Super admins return immediately. For everyone else it reads the Rules for the resolved table and the user's RoleIds through DBServerProvider.DbContext, deserializes each one and passes it to the existing AddCustomFilters. I add filters rather than editing the SQL text so BuildWhere builds the conditions, presumably parameterized, the way other searches do.

With several roles, every role's rules are appended to the same filter list. That probably gives an AND across roles, and I still need to check whether that is intended. An empty Rules string deserializes to null, so AddCustomFilters has to accept null. The callers that run BuildWhere need wiring to this method, and that still needs a look. Tests should cover four cases: super admin gets no filters, a non-admin gets the role's rules added, a non-admin with no matching rows gets no filters, and the SQL comes back unchanged.